Budgets (quotes) can only be looked up by their state today. They cannot be listed per operation, and they cannot be deleted in full. The operation's folder needs a budgets tab that shows only that operation's budgets, newest first, with deleted ones hidden. Users also need to delete a budget together with its concept lines, settlement and references.

The data-access class for SeguimientoPresupuesto only offers reads such as SelectByEstado, so a screen that wants one operation's budgets would have to fetch by state and filter in memory. The new folder tab needs the budgets of one IdSeguimiento. I want the filter in SQL and the ordering there too: newest first by Id DESC. Rows whose Estado is Borrado should be excluded, so logically deleted budgets don't clutter the tab. I pass the Borrado value as a parameter taken from the Estados enum rather than hard-coding a number.

For deletion, a budget owns rows in SeguimientoPresuConceptos, SeguimientoPresuLiquidacion and SeguimientoPresuReferencias keyed by IdPresupuesto. I delete those child rows before the header so that no orphans remain and any foreign keys are satisfied. I return DbMap.Execute's count for the header delete, which the doc comment says is -1 on error. The four statements run without a transaction, so a failure partway leaves a partial delete; callers probably need a look at how they treat that. Tests should cover three things: the order and exclusion of Borrado in the select; that all child rows go on delete; and that the header count is what the method returns.